The calculator form (Form2) has an input box, TextBox4, that plays no part in the calculation: the results are the same even with "abc" typed into it. It only confuses users. It should go away, and the form tests should keep passing without it.

Right now the Button1 test in Form2Tests fills TextBox1 with "1000" and TextBox2 with "2000". It also puts "abc" into TextBox4. It then expects fixed results such as "11.88" in TextBox6, "23.75" in TextBox14 and "11.37" in TextBox47. After Button3 it checks that a list of boxes, TextBox4 among them, is empty, and that TextBox9 reads "0.00". The "abc" value never changes any result, which shows that TextBox4 is not read by the calculation. With the field taken off the form, the Feld(rechner, "TextBox4") lookups probably fail, though I still need to check how Feld handles a missing name.

So I drop TextBox4 from the test in both places: the input setup and the list of boxes Button3 should clear. I leave every other input, expected value and cleared box as it is. That way the test still pins down that the results are unchanged and that the reset works. I also need to check the designer and code-behind for any other use of TextBox4.